The record count of a database is stored in two bytes, but the configurator treats it as a signed value. Any count above 32767 comes back negative or garbled. This breaks the record-count field, the record navigation and the "№" position label. Counts and positions should cover the full unsigned 16-bit range.

In this file, countRecords is decoded from bytes 8..9 of the database entry in DataBases_List, and currentPosition from masRead[10..11]. Both use BitConverter.ToInt16, so a value with the high bit set becomes negative after the cast to int. The position label then shows "№" plus a negative number, and the record-count logic probably misbehaves too. A 16-bit field for a count or index has no reason to be signed. The fix is to read both with ToUInt16 and leave the int casts alone, so values from 0 to 65535 come through intact.

The writer has to agree with the reader. The settings form reads numericUpDown_rec through ToInt16 and writes it as (short). Both need to become ushort, or the bytes on disk stay signed and the two ends disagree. The numeric control's Maximum probably also needs a look so it allows the larger range.

I leave the record-length field at offsets 6..7 as it is. A test should round-trip a count such as 40000 through write and read, and check that a stored position with the high bit set shows as a positive "№".